The score export handler (ScoreExport.ashx) hands the exam score spreadsheet to anyone who posts a paper id, including visitors who are not signed in and students. Only staff who manage or query exam scores should be able to download it.

Right now `CheckPermission` in `ScoreExport` simply returns true, so every request that reaches the handler gets the sheet. I want it to look up the current user with `LoginChecker.GetUserID()` and refuse when there is no positive id. When there is one, it should allow the user only if `Right.GetRightItem` grants either `Rights.Exam_Score` or `Rights.Exam_QueryScore`. Checking only that someone is signed in is not enough, because a signed-in student would then pass. I accept both rights because staff who can only query scores should still be able to export what they can already see. I should confirm that a student session yields no id, or an id with none of these rights. The existing code probably handles that, but I need to check.

The existing export test already signs in with a privileged account and checks the sheet contents, so I extend that test. I post the same pid from a fresh anonymous client and from a client signed in as the exam's student. I assert that neither response carries a Content-Disposition header, meaning no attachment comes back. That avoids tying the test to whatever the handler does on refusal.